The font generator's main form carries a lot of noise: casts that change nothing, a file name computed and then thrown away, a temporary used once, and a declaration split from its first assignment. The same kind of clutter appears in the colour conversion helper, the combo-list item's ToString, and the PE timestamp reader, which also compares against a bare 0x5A4D. This makes the texture-coordinate and font-height arithmetic harder to read and review. The wanted outcome is the same exported fonts, file names and preview boxes, written more plainly and with intent visible.

The form does a lot of arithmetic that is buried under casts. The preview code scales the stored FntChars coordinates back to pixels with (int)Math.Round((double)(TopLeftX * TexWidth)). The product of a float coordinate and the texture size already converts to double when passed to Math.Round, so the inner cast adds nothing. The font height line, Math.Round((double)f.Size), is the same: Math.Round has no float overload, float does not convert implicitly to decimal, so the call binds to the double overload anyway. I can drop the cast in both places where FntHeight is set, in the render path and in the size-offset handler, and the result stays identical.

The export name is assigned twice. First it is built from _myFont.Name with spaces replaced by underscores. A few lines later it is overwritten by string.Format(nameFormat, tags) before anything reads it. The first value is dead, so I declare fileName at the format call. The outline padding keeps a local radius only to add radius * 2 to padding. Nothing else reads it, so the padding can take (int)numRadius.Value * 2 directly. In the settings loader, object[] index is declared and then assigned on the next line, and those can be one statement.

The texture-coordinate blocks, one in the full layout loop and one in the single-character update, are where I have to be careful. For X, I keep the (float) on rect2.Left and rect2.Right and drop only the one on TexWidth. One float operand is enough to make the division floating point. For Y, I want to drop both casts around (rect2.Top - hspace) and (rect2.Bottom + fspace). That is only correct if hspace and fspace are already floating point. If they were ints, and TexHeight is an int too, the division would become integer division and every Y coordinate would collapse to 0 or 1. Before writing it, I need to check how hspace and fspace are declared in both methods. If either is an int, that operand keeps its float cast.

The other files hold the same kind of noise and get the same treatment. Description.ToString() in the combo item returns a string on a string, so it returns Description directly; I should still confirm Description is declared as string. CMYKtoARGB divides byte channels by (float)255. Writing 255f gives the same float division, and the comment's example of 255 becoming 1 still holds. In the PE reader, AddSeconds takes a double and the unsigned TimeDateStamp converts implicitly, so that cast goes. The DOS signature check compares e_magic with the literal 0x5A4D. I want it to read as a named value through the existing IMAGE_SIGNATURE enum cast to ushort. That member needs to equal 0x5A4D, which I should look at. The NT check against 0x00004550 could get the same treatment if the enum has a matching member, but I can leave it for now.

For edge cases, the interesting one is integer promotion in the Y division above. Rounding should not move: every Math.Round call still takes a double, and midpoint rounding stays at the default. The file name must still come only from nameFormat and tags, and _overrideName still replaces it afterwards.

A test should pin behaviour rather than syntax. Render a known font at a known size with non-zero head and foot spacing. Then assert that TopLeftY and BottomLeftY equal (top - hspace) / TexHeight and (bottom + fspace) / TexHeight as fractions, not truncated to integers. Check that FntHeight for a 17.6 em size with offset -1.5 is 16.5, as the comment states. Check that the generated file name for an outlined font carries the "_Outline" tag. CMYKtoARGB with all channels at 255 should match the float overload called with 1s.